The enum describing where a chart configuration comes from only offers None, Auto, Default and UserDefined. It cannot express a configuration with known limits that skips calculation, or one taken from the shared statistics settings (default or custom), or the automatic 3-sigma and network cases. Callers need those origins told apart.

Right now the enum in the Zenlelio.WELVIREL.NGPS.Controls.ViewModels namespace has four members: None = 0, Auto = 1, Default = 2 and UserDefined = 3. That is too coarse. A configuration whose limits are already known has to be used as it is, with no chart calculated. The shared configurations in the statistics settings come in two kinds, a default one and a custom one. The automatic 3-sigma case also stays the same whether or not any shared configuration matches. None of these can be stated today, so they probably get folded into Auto or Default. I will append Known = 4, GlobalDefault = 5, Custom = 6, Default3Sigma = 7 and Network = 8, each with an explicit value. The existing values stay unchanged, so anything persisted or compared by number keeps its meaning.

I extend this enum rather than adding a parallel flag because the origin is a single exclusive choice. The code that sets and reads this value, and any switch over it, still needs a look. Those places must handle the new members, and in particular Known must skip the chart calculation. Tests should pin the numeric values of the old members and check that a Known configuration produces no calculated chart.